The purchase dialogs stopped compiling after the avatar-collector dataset moved from the Link namespace to Firm and the partner and purchase UI types moved into their own UI namespaces. The code needs to point at the types where they now live so the project builds again, with no change in behavior.

This file builds collector rows through avatarCollector.AvatarCollectorDataSet.AvatarCollector.NewAvatarCollectorRow() and declares them as RalbeRio.Link.AvatarCollectorDataSet.AvatarCollectorRow. That dataset now lives under RalbeRio.Firm, so the declared type no longer resolves. The voucherAddress_GetActionDate handler takes a PartnerEdit, which is probably now in RalbeRio.Partner.UI. I'll change the row type to RalbeRio.Firm.AvatarCollectorDataSet.AvatarCollectorRow and add usings for RalbeRio.Partner.UI and RalbeRio.Purchase.UI. I'll also fully qualify PartnerEdit in the handler signature, because a short name could clash with another PartnerEdit in scope.

I am only changing type references. The percentage logic stays as it is: 2000 × 15 / 100 gives 300, and a null CompletionValue gives 0. The same Link-to-Firm rename has to be made in the sibling dialogs, the order, note and copy-command handlers. Some of them also need enum and ChangeLog fixes. The main check is that the solution compiles. After that, a quick test should confirm that default collector rows still get SrcAvatarId and the expected amount.